The final boss's laser attack never actually reaches the frog in the scene we build for tests. The "AdamsLaser" object has an Animation component and two beams, "laser_links" and "laser_rechts", but no laser clips, so the beams stay up at their starting height. We need the boss's laser attacks to sweep down past the frog's row so a sweep across the middle can hit it. Without that, laser damage can't be covered by a test.

Right now the scene builder creates "AdamsLaser" with an Animation component and two children, laser_links at (-15, 31) and laser_rechts at (15, 31), each with a MeshRenderer and a LaserCollider. It gives them no motion. Whatever the boss plays on the laser, the beams never move below y 31, so the frog never gets hit. I want three clips on the laser object: "shoot", "shootdiag" and "shootmove". "shoot" drops both beams straight down to y -25 at x ±15, which misses the frog in the middle. "shootdiag" crosses them to x ∓15 while they drop, so they pass over the middle. "shootmove" brings the beams down to y -20 out at x ±40 and then moves them in to ±12, stopping before the middle.

Each clip is one set of x and y keyframes, and the x values are mirrored per beam with a side sign. That way the two beams can't drift out of symmetry. Clip length is the time of the last x key. For "shootmove" the x curve starts at time 1, so the beams drop first and then move. The test should boot the saved level and confirm the frog takes no damage before the boss appears. Then it should shoot the boss until the laser goes active and check that exactly one hit point is lost while the laser stays active. That depends on only the diagonal sweep touching the frog, so I still need to check which clip the boss plays first.